The job tests drive the app through a test harness whose name, HostRun, suggests a host process. What each test really gets is one logged-in session that it steps through with commands such as tap, type, pick and answer. The name misleads anyone reading or writing these tests. The tests should refer to the harness by a name that says it is a logged-in session run, and they should behave exactly as they do now.

Every job test logs in with `await using var run = await HostRun.LogIn()`, or with `LogIn(seed)` in one printer test. It then scripts the UI through `run.Do` and `run.Until`. The receiving tests here and their siblings in put-away, quality check, picking, lookup, move and count all rely on that one entry point. Helpers such as `LoadOrder` also take the harness type as a parameter. I am renaming the harness type to `SessionRun`, so every call site and every helper signature has to follow. Otherwise the test project will not compile. Further files outside this set probably reference the type too, including the harness class itself. I still need to check them.

I am doing a straight rename rather than adding an alias or a forwarding type. An alias would leave two names for the same thing, and the point is to remove the misleading one. Call shapes stay identical: `LogIn()` with or without a seed, plus `Do` and `Until`. I also need to confirm that the type still supports `await using`. No new test is needed. The existing ones, such as the bin refusal and the over-receipt dialog, must still pass unchanged, and that shows the behaviour is preserved.